In the thread-scheduling code, the local variable that receives the second output of GetAvailableThreads has an unclear name, `_AcProts`. Readers cannot tell that it holds the count of available completion-port threads. It should be renamed so its meaning is obvious, and behavior should stay exactly the same.

The method declares `_MaxWorkThreads` and `_AcProts`. They are filled only in the branch where the list is full, through GetAvailableThreads with two out parameters. Only `_MaxWorkThreads` is then checked, and `_Result` is set to whether it is greater than 0. The second value is not read in the lines here. Its name `_AcProts` is cryptic and looks like a misspelling. By the usual shape of the thread-pool API it is the available completion-port thread count, so I am renaming it `_CompletionPortThreads` to match.

This is a pure rename of a local inside one method. Declaration and initialisation to 0 stay the same, the call stays the same, and the logic is untouched. I could also rename `_MaxWorkThreads`, since it holds available rather than maximum worker threads. I am keeping that out of scope so the change stays minimal. No test is needed beyond confirming that the project still compiles.